When a plug-in's chapter page fails partway through an update check, for example because of a timeout, the template's update routine still hands back the chapters it managed to fetch before the failure. The follow's last-read marker then moves past a chapter that was never downloaded, so the user silently loses that chapter. An update that fails midway should report no new chapters at all, so the next check starts again from the same point. A test should cover this.

GetUpdateManga in the plug-in template wraps its work in a try/catch. When anything throws, it only writes the message and stack trace to the console. Whatever chapters were added to info.CHAPTER before the exception stay in the list. A caller that then advances URL_LAST_CHAPTER from that list skips the chapter that failed. With chapters c3, c2 and c1 and a last chapter of c1, a failure on c2 can leave c3 in the result. The follow then jumps to c3 and c2 is never retried.

The smallest fix is to clear info.CHAPTER in the catch block. A failed update then behaves exactly like "nothing new", and the next poll retries from the old marker. I could instead keep the chapters up to the failure, but ordering makes that fragile: the list runs newest-first, so a prefix is not a contiguous run after the marker. All-or-nothing is simpler and correct. I don't think callers treat an empty list as an error, but that still needs a check. Separately, the HTTP helper closes its stream and reader by hand and never closes its response, so they leak when an exception is thrown. I'm moving them into using blocks so repeated timeouts don't exhaust connections.

For the test, I'll add a FailingSite template. It lists c3, c2 and c1 and throws a WebException on c2. The test starts with URL_LAST_CHAPTER set to c1, calls GetUpdateManga, and asserts that info.CHAPTER is empty. That pins down that no partial list can leak out.